Some EDI output from the parser is wrong. The UNE group footer writes the group reference where the message count belongs, and the count where the reference belongs. MOA codes are wrong whenever the zone prefix contains a "T", such as "TVA". A code like "TVA520T" should become "520", and it does not. Also, when a form that the dictionary expects is missing from the DFA, nothing is logged, even though a warning was meant for that case. These errors produce invalid interchanges and hide missing data, so all three need fixing.

Three separate defects here. The first is `CreateMessageGroupFooterAndAddToFlow(int iNbMessages, int iGroupID)`. It fills the `NB_MESSAGES` placeholder with `iGroupID` and `GROUP_ID_UNG` with `iNbMessages`, so the two values come out swapped. The fix is to pass each parameter to its own placeholder. A test should call the method with 3 messages and group 1 and expect exactly "UNE+3+1'".

The second is the loop over the form sub-parts. It filters the DFA files node for elements whose `idFormulaire` matches `sDFAFormName`. The body already checks `o2035FormSubPartInfos == null` to log a warning, but a `Where` never yields null. When the form is absent the loop simply runs zero times and the warning is dead code. Appending `DefaultIfEmpty()` produces one null entry when nothing matches, so the existing branch fires. I'd rather do that than add a separate `Any()` check before the loop, because the warning logic already lives in the body. Some things stay as they are, and the comment still records them. A missing files node still throws at `FirstOrDefault`, and an element with attributes but no `idFormulaire` still throws in the filter.

The third is MOA code extraction. The current code calls `Replace("T", "")` and then `Replace(sPrefixeZoneDFA, "")`. That removes every "T" anywhere and every occurrence of the prefix. With prefix "TVA", the code "TVA520T" loses its T's first and becomes "VA520". The prefix then no longer matches, so the result is "VA520". What I want is to drop the single trailing character and then remove the prefix only if the code starts with it, using an ordinal comparison. Dropping the last character assumes every code in `oDFArefsMOAToParse` really ends in "T". The selection that builds that list probably guarantees this, but I still need to check it, and a code shorter than one character would make `Substring` throw. The same leading-only prefix logic belongs in the CPT MOA loop in the other parser file. There the code has no "T" suffix, and `Replace` likewise strips the prefix from the middle of a code.

For tests, the existing EQN test should keep giving "MOA+520:15000:EUR:5:29'" for the ordinary prefix. It should also cover the prefix "TVA" with the code "TVA520T", expecting a return of 2 and "EQN+99:11'MOA+520:15000:EUR:5:29'". The missing-form case is worth a test of its own, asserting that the warning is logged rather than the call silently doing nothing.